The TV apple counter in the snake mini-game breaks after a restart. Once the count drops below 10, the tens digit is hidden and the units digit is moved to the center. When the count later reaches 10 or more again, the tens digit stays hidden and the units digit stays centered. The counter should show correctly every time, including across several new games.

Right now SetNumberOfApplesOnTv hides firstNumber and moves secondNumber to the origin only inside the branch for counts below 10. No branch ever turns the tens digit back on or moves the units digit back. The old comment even says that nothing shows it again. So a new game starts at zero, and after that the tens sprite can change but is never visible, and the units digit stays centered. I could add the reverse SetActive and position reset to each of the higher branches. Instead, I'll set the visibility and position once at the top of the method, based only on whether the count is above 9. That keeps the layout rule in one place, and the existing branches then only pick sprites.

To put secondNumber back, I need its original position. I'll record secondNumber.transform.localPosition in Awake, before any game calls SetNumberOfApplesOnTv. This matters because a new game probably calls SetNumberOfApplesOnTv(0) from its Start. The boundary cases are 9 and 10. A test should reach 10 or more, reset to 0, then go back above 9. It should check that firstNumber is active and that secondNumber is back at its starting local position, and that below 10 the units digit sits at zero with the tens digit hidden.